The server-side confirmed-service indication class still sends its reject, abort, error and acknowledgement replies through the old request-type names: ServerRejectResp, ServerAbortResp, ServerErrorResp and ServerAck. The rest of the IPC layer now uses the renamed set, with SrvReject, SrvAbort, SrvError and SrvResponse. That set is what the service point's reply handling switches on, so this class no longer matches it. Bring the indication's replies onto the current request-type names. The confirmed-service server path needs to build, and its replies need to reach the service point's matching result handling.

Each reply path in ConfServiceIndication builds an OutBuffer tagged with a RequestType and hands it to servicePoint.Response. Reject and Abort write one reason byte. Error sends an error payload, and ErrorUnsupportedCharset sends one when TError is Error and rejects otherwise. Response sends the ack. All of them still use the old names. The service point's callback already handles SrvResponse, SrvError, SrvReject and SrvAbort when results come back. It frees the server TSM on failure, and on ApduTooLong it aborts the response. So the indication has to use those same values, or it will probably not compile against the renamed enum.

The mapping is one to one. ServerRejectResp becomes SrvReject, ServerAbortResp becomes SrvAbort, ServerErrorResp becomes SrvError, and ServerAck becomes SrvResponse. That last one is the only rename that is not obvious. The buffer sizes, MaxApduLength - 3 and MaxResponseSize, do not change, and neither does the reason-byte layout. I'm also dropping readonly from the request field. The new client-side code builds ConfRequest as a mutable struct, setting request.Tsm fields in place, and some further code here probably needs to change the stored request. It is worth checking where that happens.

Other code may still use the old names. Any remaining ServerAck or Server*Resp references, and the RequestResult.Success to OK rename, still need a search. A test should check that Error, Reject, Abort and Response each produce a buffer tagged with the matching Srv* type. It should also check that a failed SrvError/SrvReject/SrvAbort result frees the TSM.